The document and directory sharing code no longer matches the shared contracts it relies on. The access-type, principal-kind, user-action, DLP-action, pending-action, access-change and prohibition-action names it uses have been renamed project-wide, and a couple of service calls it makes have changed their parameters. Sharing and revoking for documents and directories should keep working exactly as today: the same rights checks, audit entries, DLP routing, pending-share records and access-change notifications. Other entity types are already being moved onto the same vocabulary. Nothing observable should change for users.

The sharing half of DocumentService checks and grants rights in several steps. It gathers the rights that already exist for each requested id and drops users or roles that already hold the exact access type. It publishes access-change events unless the type includes sharing rights. It marks documents or directories as having rights and writes a user action. It chooses a DLP action depending on whether any target user belongs to another customer, and it can save a pending share. It checks that the caller may share before it asks the prohibiting-policy service. On revoke it publishes a revoke change and clears flags once the caller has no rights left. Every one of these steps refers to a contract name that has now been renamed.

The renames are mechanical but touch many places. The sharing right is now AccessType.ShareManage, both in the guard before publishing and in the permission checks on documents and directories. AccessRightKind members are now capitalised as User and Role. The audit types for documents and directories become UserActionType.EntityShare and EntityShareDirectory. The DLP actions become ShareGuest for the cross-customer case and ShareInternal otherwise. The pending action is FilePendingActionType.Share and the revoke change is DocumentAccessChangeType.Revoked. The old DiskAction.AddPermissions is replaced by ProhibitionActionTypes.Disk.ShareAccessRule. I write that last one fully qualified because, as far as I can tell, the short name would not resolve here. The same kind of rename is happening in SharedService, where AccessType.Share becomes ShareManage, EntityTypes.Group becomes Groups and the audit types are renamed, so both services stay aligned.

AccessRights.AccessRight now has to be written as Storage.Server.Services.AccessRights.AccessRight. That applies to the list of existing rights and to the return type of IsEqualRights. The short form probably no longer resolves the same way, maybe because another AccessRights symbol now sits in scope. Spelling out the whole namespace is less fragile than adding a using alias inside a partial class, where other parts may already bring in conflicting names.

Two calls change their parameters. The helper that builds the DLP or scan request now takes a customerId. I pass null, which probably matches the old behaviour, but I still need to check what a null customer means to the callee. _accessRightsService.GetRights now asks for an access type. For the revoke cleanup I pass AccessType.None, meaning "any rights at all". I need to confirm that None really means no filtering inside GetRights. Otherwise the flags and hidden entries would be cleared while the user still holds some other right.

I keep the existing behaviour as it is, including the quirks the comments describe. The dedup only trims the request lists, and usersIds still holds every resolved user. IsEqualRights still matches only the exact access type. These are not in scope here.

Tests should pin down that nothing moved. A grant with ShareManage rights does not publish access changes, and any other type does. Sharing to a user from another customer selects ShareGuest, and otherwise ShareInternal. The audit row gets EntityShare for a document and EntityShareDirectory for a directory. A caller without ShareManage on even one document is rejected. Revoke publishes Revoked, and the cleanup runs only when GetRights returns nothing. The new audit test saves and reads back a user action by kind, but it only uses EditDirectory, so it does not confirm that the renamed action type codes still round-trip.